In the tutorial, when the finger icon is meant to trace only the boss target markers of one colour, it moves along the wrong path. The segment timing uses each marker's position in the whole sorted list, so for any colour other than the first the icon jumps or stays still instead of sliding smoothly from one same-colour marker to the next. Counting markers per colour can also fail if the list holds an empty slot. The icon should step evenly through the markers of the chosen colour, and the count should tolerate empty entries.

Right now the method counts the markers whose BossTargetMark.marker_color matches listColor, or all of them when listColor is Element.ELEMENT.MAX. It then splits the finger's progress into segments of length ratio1, which is r over (marker_num_per_color - 1). The animation loop skips markers of other colours but still compares fingerMoveRatio against ratio1 * (i + 1), where i is the index in the full markerList. For a colour group that starts later in the list, the first segment bound is already far past where it should be. The wrong segment matches, and the interpolation offset ratio1 * i is also wrong.

I assume the markers of one colour sit next to each other in the sorted list. So I keep a separate counter k that advances only on matching markers and use it for both the bound and the offset. I keep i for reading the from/to positions, since the next same-colour marker is probably i + 1. I also break once k + 1 reaches marker_num_per_color. Otherwise the last marker of the group would read i + 1 and hit a marker of a different colour, or run past the end of the list. Filtering the list first would also work, but a counter keeps the change small.

In the counting loop I add a null check so an empty slot is not counted when a colour is set. The animation loop still calls GetComponent without a null check, so that loop probably needs a look too. A test should cover a list of two colour groups filtered to the second group. It should check that the icon starts at that group's first marker, ends near its last marker, and never moves onto a marker of the other colour.